The build fails in the documents repository because several calls still use argument names that the accounting and Verifactu helpers no longer accept. On top of that, a method returning the old-column centre plus the analytic split hands back a value that does not match its declared return type. Invoice and delivery-note posting code has to compile again, with unchanged behaviour.

The purchase-lines posting call passes `cambioMoneda`, `centroPorOrigen`, `centroPorDefecto` and `codigoTercero` as named arguments. Those names no longer match the parameters of the method it calls. The v62 entry-line call in the other partial has the same problem, with `centrosPorCodArticulo`, `centroPorDefectoDelTercero` and `codigoTercero`. So does the Verifactu mapping call, with `emisorNif`, `emisorNombre` and `tipoFacturaAeat`. Because C# binds named arguments by name, every one of these is a compile error. The fix is to rename the arguments at each call site to `cambio`, `centroPorArticulo`, `centroDelTercero`, `codTercero`, `nifEmisor`, `nombreEmisor` and `tipoFactura`. The values passed stay exactly as they are. Renaming the parameters back in the helpers would be the other option, but the callees probably have other callers already using the new names, so the call sites should follow.

The method that ends with `CentroDeLaColumnaVieja(trozos)` returns `trozos` as the second tuple item. That expression's type probably doesn't convert to the declared element type. A `.ToList()` materialises it into a list and also fixes the contents before the analytic rows are written. A test should check that posting an invoice still assigns the same per-article and third-party cost centres, and that the analytic split is preserved.